DeskewImage in OCRFuncs does not actually straighten anything. A page scanned at a slight angle comes back exactly as it went in, so the OCR afterwards still reads tilted lines. On top of that, a second call in the same run quietly hands back the untouched input image. Deskewing should really level the text lines, work every time it is called within one process, and return an image of the same size. A test should check the levelling itself, not just the dimensions.

Right now DeskewImage loads the picture into a Tesseract Pix and calls Deskew on it. It then throws that result away and saves the original Pix to deskew.png, so the saved file holds the image as loaded. The Pix is also never disposed. The output is then read back with Image.FromFile, which keeps deskew.png locked for as long as the returned image lives. On the next call, File.Delete throws, the catch block fires, and the input image comes back unchanged. I'll wrap both Pix objects in using blocks, save the deskewed one, and read the file through its bytes into a MemoryStream so the lock is gone before the method returns. An alternative would be to stop writing a temp file altogether, but saving and reading back keeps the current flow and its catch fallback.

The existing test only compares sizes. It passes even with the broken code, because the unchanged input has the same size. I'll draw two lines of text rotated 3° on a white bitmap. To measure tilt, I'll run ParaliseImage and take the difference in top coordinate between the "12345" word and the "FATURA" word. That relies on each word string ending in a bracketed list whose second number is the top, and this still needs a look in ParaliseImage. I'm assuming about 7 pixels per degree, so the skewed input should sit in 14–28 and the output within ±6.

The test calls DeskewImage twice on one OCRFuncs instance. This pins down both the lock bug and the discarded result. It also asserts NotSame so the catch fallback cannot pass for success.